The post service, and the calendar and asset services beside it, still test REST results against the old success value of the response-type enum. The REST response model now reports a call as a fresh payload, unchanged since the given ETag, or an error. Until the services follow that model they do not compile, and fetched posts are never returned.

Today GetByFilterAsync and GetByIdAsync call iPostsRest and take apiResult.Data only when apiResult.Type equals Rest.Models.Enums.SdkRestResponseType.Success. The REST layer's response model now carries a Type of SdkResponseType from the Rest.Models.Enum namespace, whose outcomes are New, Cached and Error. So the old comparison points at a type the layer no longer uses. The closest equivalent of "success with a payload" is New, and I'm keeping the rest of each method untouched. Post queries probably never send an ETag, so Cached likely won't occur here. If it does, the service falls back to its default result, just as it does for Error.

The calendar service and the asset service carry the same check and need the same edit. For assets, a Cached answer matters: the stored list must stay unchanged. A test should load posts by filter and by id through IPostService and assert the titles and content come back. It should also assert that a repeat asset request with the stored ETag yields Cached while the service still returns the earlier list.